After a bomb-type play object in BlockBlastTwo explodes, it stays hooked to the game handler's move-finished notification, so it keeps reacting to every later move. Once an object has exploded, it should stop responding to move-finish notifications.

This class subscribes OnMoveFinish to GameHandler.instance.OnMoveFinishEvent. The handler resets the static oneDestroyed flag to false. When the object explodes, it removes itself from GameHandler.instance.OnFallDownFinish and goes on to handle repeatHitTiles. It never unsubscribes from OnMoveFinishEvent, though, so the handler stays registered and runs for the rest of the game. That probably also keeps the exploded object alive through the delegate.

I'll add an exploded field and set it true at the point where the object drops out of OnFallDownFinish. OnMoveFinish still resets oneDestroyed first, and then, if exploded is set, it unsubscribes itself. I'm deferring the unsubscribe to OnMoveFinish rather than doing it at explosion time because the reset still has to happen at the end of the move in which the object explodes.

I don't need to check whether anything else removes this handler, such as a destroy or disable path, because removing a handler that isn't registered is harmless. A test should show that oneDestroyed is reset after the exploding move, and that the handler is no longer invoked on the moves after that.